The gradient-brush data source only fills its preset list when something reads DataSource. If code calls IndexOf or Get first, IndexOf returns -1 and Get returns null, even for a valid preset. The lookups should give the same results whatever is called first.

The DataSource getter fills _DataSource lazily on first read, when it finds the count is zero, starting from HDLinearGradientBrush.GrayScaleGradientBrush. IndexOf loops over _DataSource.Count, and Get checks _DataSource.Count == 0 before doing anything. Both read the backing field directly, so they never trigger the fill. On a cold start IndexOf returns -1 and Get returns null. The existing comment even documents this as expected. I could add a separate initializer or a static constructor. The simpler fix is to have both methods read through the DataSource property, which already handles filling.

Get's zero-count early return stays. After filling it should no longer trigger for the presets, but it still guards against an empty list. The stale comment needs rewording. IndexOf still matches brushes by Name rather than by reference. A test should call IndexOf and Get before any DataSource access and expect a real index and a non-null brush.